The test that checks Brother walking through the side door to a target and running its find action covers only one case: starting in the Bedroom and finding the Kitty Bed. It should also cover starting in the Hallway and finding the Mirror, so a second route is checked.

Right now FindObjectWalksBrotherThroughTheSideDoorToTheTargetAndRunsTheFindAction is a plain Fact. It hardcodes three locals at the top: start room "Bedroom", start X 60, and target "Kitty Bed". Everything after that is already written against those locals. It starts a new game, stands the player in the start room, and looks up the target by name across all rooms on the game thread. So nothing below the locals depends on the Bedroom case specifically.

The simplest extension is to turn it into a Theory and pass those three values as parameters. The cases go in as InlineData rows: ("Bedroom", 60, "Kitty Bed") and ("Hallway", 100, "Mirror"). The alternative is to copy the test body, which would duplicate the whole walk and assertion logic. One thing to watch is the start X type. It has to be a float parameter, and the InlineData literals are ints, so xUnit has to convert them. That probably works, but if it doesn't, the literals may need to be written as floats. The Mirror lookup uses First, so it will throw if no object is named exactly "Mirror". It's worth confirming that name, and that the Hallway route really does go through the side door the test expects.